On the treatment cost screen, if loading the domestic networks or the catalog data returns nothing, the code throws a null reference. When any exception happens, the loading indicators stay stuck. The screen should handle a missing response and leave its busy/loading state after an error.

Right now, when `networkDataResponseModel` is null, the method calls `GetDomesticNetworksAsync()` and then reads `TotalRecords` on the result straight away. The catalog branch does the same with `CatalogData` after `GetCatalogDataAsync()`. If either call returns null, probably because a request failed, the method throws. The catch block only shows the stack trace through `ErrorHandlerService.ShowExceptionStackTrace` on the main thread. It never resets `IsBusy`, `IsSearchResultsLoading` or `IsAverageCostLoading`, so the spinners stay on.

I'll use null-conditional access in both places. The existing checks already cope with that: a null `TotalRecords` makes the comparison `> 0` false, and a null `catalog` fails the `catalog != null` test. I'm not adding an early return, because the rest of the method may still have work to do without this data. Later uses of these models still need a check. In the catch I clear the three flags before reporting the error. A test should make each fetch return null and confirm there's no exception. A separate test should force a throw and check that all three flags end up false.